A quick double tap on the order button can send the same order twice. The busy check only takes effect after the loading popup has finished appearing, so a second tap during that window gets through. A tap must place at most one order, and the modify-order flow has the same gap.

Right now the order handler returns early if IsBusy is set. But it first awaits PushPopupAsync for the OrderLoadingPopup, and only after that sets IsBusy and IsEnable. While the push is being awaited, the command can run again, see IsBusy still false, push a second popup, and go on to send a second order. The comment above the guard claims this case is covered, but it is not. The fix is to set IsBusy and IsEnable = false before awaiting the push. Because the flags are set synchronously on the first entry, any re-entry during the await hits the guard. The popup still goes up before the request is dispatched, and DimissLoadingPopup in the callback still removes it, so that part of the order stays the same.

The modify-order handler has the same ordering before ModifyOrderAction, so it needs the same swap. The comments in both places must be updated to describe the new order. One open point: if PushPopupAsync throws, IsBusy would now stay set with nothing to clear it, and that is worth a look. A test should tap twice without waiting for the first popup push to finish, and assert that exactly one order request goes out and only one popup is shown. It should check the same for modify.